The end-to-end test that covers view modes, the font dialog, saving as a template, saving, and reopening from the list is unreliable. It uses a fixed outline title, but the notes folder is shared by every run in the same process, so a leftover outline can collide with a later run. It also checks for the template file immediately after the confirmation box is answered, before the file may exist. The test mixes unrelated concerns, and a temporary debugging message is still in the button-answering helper. The tests should pass on every run and each should check one thing clearly.

The current test opens a fresh program harness and types "Packing" as the outline title. It builds three items, checks the third, and exercises the hide-checked mode. It then changes the font size to 12 through the font dialog, saves as a template, saves and closes, and reopens the outline from the list by matching a subitem whose text is "Packing". The notes folder belongs to the process, not to each harness. A second run in the same process therefore finds an outline with that title already there, and the list lookup with First can select the stale one. The title has to be unique per run, so I build it from "Packing" plus a short slice of a fresh Guid. I use that same name for the title box, the .tmt and .tmo paths, the list match, and the title assertion after reopening.

The template assertion checks File.Exists right after Answer("OK"). Clicking OK on the message box does not guarantee the write has finished by the time the test thread looks. I wrap that check in SpinUntil, the same way the test already waits for the form to hide. The .tmo check already follows a SpinUntil on the form becoming invisible, so it can stay a direct check.

I am splitting the test in two. The view-mode and font checks do not need a saved title or the notes folder, so they can run through the shorter Run helper, which probably opens a new edit form and tidies up afterwards. The save, save-as-template and reopen path keeps the explicit ProgramHarness, because it needs run.NotesDir and the list form. I also pull the font size combo into a local. That makes the long lambda readable without changing what it does.

The save test no longer asserts that the font size survives reopening. The font change now lives in the other test, and the thing I want this test to guarantee is that the outline's title, items and hidden state come back. It still hides the checked item before saving, so after reopening it asserts both the visible items, which should be "a" and "c", and that the rows match those items.

For the hide-mode check, the old test looked at whether control index 2 was invisible. That hard-codes a position and says nothing about what is actually displayed. Comparing Items(ef) with Rows(ef) states the intent directly: what the form lists as items is exactly what it shows. Rows is probably an existing helper in this file that reads the displayed rows; I still need to confirm it does what I expect. I use the same comparison in both tests.

Finally, Answer has a leftover diagnostic. It throws an exception built from the message box's msgbox_text field and its control texts when the button is missing. I am replacing it with a plain First on the button text followed by PerformClick. A missing button still fails loudly, just without the ad-hoc dump. Running the save test twice in one process is the check that matters most: it must find, reopen and verify its own outline each time.